Several things go wrong when a template is opened and several pen files are read into it. With more pen files than the template has pages, the CSV output has the conversion timestamp and form file name only on its first set, not on each one. Unrotated or rotation-1 pages keep the template's margins instead of the A4/A5 defaults. After pen files are read, opening a template does not make pen-file opening available again. Under Mono, the next child window fails to appear. All four should behave consistently so that repeated template-plus-pen-file sessions produce correct output.

The CSV writer walks every page of LORRALORData and prepends the conversion date and the form file name when PutTimestampToCSV or PutFilenameToCSV is set. Today that only happens at i == 0. When several pen files are loaded against a one-page template, the page list repeats the template once per file, so each set needs its own leading date and name. I'm keying the check on i % OrgLORRALORPageCount == 0 so every set starts with them. This assumes OrgLORRALORPageCount holds the template's own page count and is never zero once a template is loaded. I still need to confirm that, because a zero would throw here.

For margins, a page not in the calibration list takes defaults by width. Anything wider than 16500 gets A4 and the rest get A5. The switch on lRotation only covers 2 and 3, so rotation 0 and 1 silently keep the template's margins. Rotation 0 is the ordinary unrotated page, so that is the common case. Rotation 0 should take the same mapping as 2, with left going to MarginY and top to MarginX. Rotation 1 should follow 3. Adding fall-through cases is simpler than reordering the branches. I'll also drop the comment saying other rotations keep the template margins, since it will no longer be true. Any rotation value outside 0–3 still falls through untouched.

The handler that begins with the wait cursor and disables XMnuSaveAs appears to be the template-open path. It re-establishes the window state but never turns XMnuOpenDNTFile back on. Something probably disables that item once pen files have been read. I'll enable it there so a second template can receive pen files.

Under Mono, the read-only list child's hidden Edit menu merges into the main menu strip and replaces the hidden one. Mono keeps that merge after the list is disposed, and then the next child window fails to show. The main menu's Edit menu is hidden anyway, so turning off AllowMerge on XMnuMain loses nothing visible. That is less fragile than trying to undo the merge by hand on dispose. A comment will explain why.

The window tests should pin down several things. After opening a template and then three pen files out of order, the tabs should read page1, page2, page3. The image pager should show three pages. page1 should take its margins from the calibration list, and the unrotated A4 pages should get top in X and left in Y. A CSV case should show the timestamp and name at the start of each set.